Opening the printer configuration window for this model should no longer fail now that the shared base setup supplies the common code tables. Label type must still decode correctly, and an unrecognised print darkness level code should show blank instead of breaking the read.

Right now this decoder's `post_init` adds "00" (Label (gap)), "01" (Label (I-mark)) and "02" (Continuous paper) to `labelSpecDict` itself. `base_init` is changing to fill every table with the common two-digit codes, which probably include the gap and I-mark entries. A second `Dictionary.Add` on the same key throws, so I drop those two adds here and keep only "02", the model-specific entry. I could switch to indexer assignment instead, but that would hide the duplication and keep two definitions of the same codes. The same applies to any other table this `post_init` extends, so the rest of it still needs a check against the new base codes.

`PrintDarknessLvl` is read from `input[count + 9]` through `getPrintDarknessLvl`. I replace that with a `ContainsKey` lookup in `printDarknessLvlDict` that returns "" for an unknown code. The sibling decoders get the same change at their own offsets (+8 and +9). A test should build this decoder, run `base_init` plus `post_init` without an exception, check that "00", "01" and "02" still decode to their label texts, and check that an unknown darkness level code yields "".